The example host's built-in string table only covers a handful of unit labels. Saving, the overwrite prompt, the thumbnail gallery and the angular-unit choices all ask it for text it does not have. Those paths probably show blank or wrong captions when run against the example host, or fail outright. Instead, every string they request should come back as readable English. That matters most now that save-as, the "realize to file" copy and the email attachment flows are being checked end to end.

The dictionary in this class maps resource names to English text, and `GetString(name)` simply forwards to `GetString(name, null)`. Today it holds the length-unit suffixes such as " µm" and " mm", plus the "²" square mark, and nothing else that the save and thumbnail code uses. I am making save-as adopt the saved file name and format for the document. The mail copy and the realize copy restore the document's file afterwards, and a new test drives `saveThere` and closing with "Yes", while the realize and email tests now also check the document's file. Those flows look up keys like the overwrite question, the "file already exists" title, the fast-save directory button and the many Thumb* labels. With the entries missing, they get nothing useful, so I need to check what the lookup does for an unknown name.

I could make the lookup fall back to echoing the key, but that hides real gaps. A prompt would then read "OverwriteExistingFile" rather than a sentence anyone could act on. So I am adding explicit entries whose text matches what a user would see: "A file of this name already exists here. Replace it?", "Select Directory", the Open, Send, Delete and Save-as labels, the jpg/bmp/tif/j2k format names, the thumbnail size choices, the micron abbreviation without a leading space, and the degree and radian names. I am keeping them in the same grouped, several-per-line style as the existing ones.

The tests in the other files cover the behaviour itself. What this table must guarantee is that running those flows in the example host raises no missing-resource trouble. Every key they request should resolve to non-empty text. It is worth confirming there are no duplicate keys in the initializer, since that would throw when the table is built.